The interpolation weight tables spell out their fixed-point scale as a bare 4096 in many places: in the bicubic tap computations, in the leftover weight that absorbs rounding, and in the sanity check that the weights sum to the scale. The bilinear tables, the trig lookup sizes and similar limits have the same problem with their own literals. Nothing ties these copies together, so a change to the scale means hunting down every occurrence and risks tables that quietly disagree. I want each value defined once and referenced everywhere, with the generated tables staying exactly as they are today.

The bicubic weight setup builds, for each phase, a set of 16-bit fixed-point coefficients. coeff1 and the left shares of taps two to four are the float tap, times fOffset, times 4096, rounded away from zero by adding or subtracting 0.5 before the int cast. Each right share is the truncated whole tap times 4096 minus its rounded left share. coeff0 is 4096 minus the sum of the other seven, so the eight weights always add to the scale. An _ASSERTE then checks that the sum is 4096 and that each value fits in a signed 16-bit word.

The scale shows up as 4096.0f in the float products and as 4096 in the integer subtraction and the assert. These copies are only correct together. If one of them is edited and the others are not, coeff0 soaks up the mismatch and no longer stands for the real outer tap. Or the assert fires for no obvious reason. The second bicubic setup and the bilinear table have the same literals, and the scan-convert setup hard-codes 16384 and 65536 for its angle tables and approximates pi by hand. So I am treating this as one cleanup across those files, not a fix to a single function.

I want a single integer constant on the shared API class, API.TableScale, used both in the float products and in the integer subtraction. It has to be an integer: coeff0 is an int, and the assignment only compiles without a cast if the constant is integral. In the float expressions it widens to float implicitly. 4096 is exactly representable in float, so every product, every ±0.5 rounding, and every truncating cast gives the same bits as before. I prefer this to a float constant, which would need casts at the integer sites. I also prefer it to a local const in each method, which would just spread the duplication across files again.

The edge cases are about keeping behavior, not changing it. The away-from-zero rounding of negative taps, the truncation used for right shares, and the way coeff0 absorbs the remainder all stay as they are. The 16-bit asserts keep their literal bounds of 32767 and -32768, because those describe the storage word, not the scale. The comments still give worked examples in terms of 4096. They stay correct only while the constant keeps that value, and a later change to the scale would need them revisited. A larger scale could also push coefficients past the 16-bit range, and those asserts are what would catch it.

Alongside this, the sibling bicubic file and the bilinear file get the same substitution, including their sum asserts. The angle lookup arrays take their lengths and loop bounds from grid-size constants. The hand-written pi in the atan2 table comes from the API class. The 10 KiB reallocation slack becomes a named threshold. Other places that read these tables with their own literal shifts or divisors probably assume the same scale, and they still need a look so that nothing downstream keeps a private 4096.

A test should generate the bicubic and bilinear weight tables, and the trig tables, and compare them byte for byte against tables produced before the change. That pins down the claim that nothing numeric moved. It should also check, for every phase and offset, that the packed weights sum to the scale constant and that each one lies within the signed 16-bit range. That way, a future change to the scale is checked by the same test and not assumed to be safe.